Context help and the log viewer hand a file path or URL straight to Process.Start. That only works where the shell associates files with programs, which is Windows. On Linux, pressing help or opening the log fails with an error box. Both should open in the desktop's default program on every platform.

Today ShowContextualHelp builds a file URI to the help HTML with "#" plus the topic id and passes it to Process.Start. The log viewer does the same with LogFileName. On Windows that goes through shell execution and the associated program opens. Off Windows there is no such association, so the call throws. For help, the catch turns that into PHMessageBox.ShowError. I'd rather not scatter platform checks, so I'll put one helper next to the help code that both callers use. It keeps Process.Start on Win32NT and otherwise runs xdg-open with UseShellExecute false. It quotes the argument so that paths with spaces and the "#topic" fragment reach xdg-open as one argument.

The log viewer keeps the returned Process, so the helper returns one. A test can put a fake xdg-open script first on PATH that records its arguments. It then calls ShowContextualHelp("HID_BP_SELECT") and checks that no error box appears. It also checks that the recorded argument starts with file:/// and ends with PrintHarnessHelp.html#HID_BP_SELECT. The script runs in a process that the helper does not wait for, so the test polls for the output file.